In the `Damage` component, the collision handler stores the enemy it hits in a local variable that is also named `Damage`, the same as the class. Every health call in the method then reads like a static call on the `Damage` type, which makes the method confusing to read. The sibling `CopyDamage` handler does the same with its `GrDamage` target. I'd like these locals renamed so it is clear what object is being hurt. Gameplay must not change: the same hits should deal the same damage for the same upgrade flags.

`OnCollisionEnter2D` in `Damage` looks up an `Enemy1` component on the colliding object. It assigns the result inside the `if` condition and calls `ChangeHealth(0)` on it when present. If nothing was found it returns. Otherwise it reads the float PlayerPrefs keys "d1" through "d25" one after another into `enhancement`. For each key whose value equals exactly 1, it calls `ChangeHealth(-4)` on the same component. The logic is fine. The problem is the local's name, `Damage`, which is identical to the enclosing class.

Inside this method that name resolves to the local, so the compiler is happy. A reader, though, sees `Damage.ChangeHealth(-4)` twenty-five times and has to stop and work out whether it is a static member of this class or something on the hit object. It is the hit `Enemy1`. I'll call it `enemy`, which says exactly what it holds. In `CopyDamage` the same pattern holds a `GrDamage`. There I'll use `copy`, to match that class's own naming and keep the two handlers parallel.

The method itself suggests a bigger cleanup. Twenty-five near-identical blocks beg to become a loop over "d1".."d25" that adds up the damage. I'm deliberately not doing that now. A loop that summed the penalty into one call would change how many times `ChangeHealth` fires. If `ChangeHealth` has per-call side effects, such as clamping, death checks or effects, that could change behaviour, and I haven't checked its body. Keeping this a pure rename makes it trivially reviewable and leaves the restructuring for its own change.

A few details have to survive untouched. The condition `if (enemy = ...GetComponent<Enemy1>())` still relies on the implicit bool conversion of a Unity object, and `if (!enemy)` still uses Unity's null semantics. Both just follow the renamed variable. The initial `ChangeHealth(0)` call stays before the early return, so it still happens on any `Enemy1` hit even with no flags set. Every use of the old local inside the method has to move over. A single missed reference to `Damage.ChangeHealth` would stop referring to the local once the local is renamed. It would then probably fail to compile, assuming the class has no static `ChangeHealth`, or at worst bind to something unintended. So I'll make sure no bare `Damage.` reference is left in either method. `enhancement` is a member, not the local, and needs no change.

Beyond `CopyDamage`, other scripts in the project may reuse the same pattern of naming the local after its class. Those still need a look, but I'm only touching these two handlers here.

For tests, the point is equivalence. If a collision carries an `Enemy1`, the number of `ChangeHealth(-4)` calls should equal the number of "dN" keys set to exactly 1, from "d1" through "d25", plus the single `ChangeHealth(0)`. If the collision lacks the component, no health change should happen at all. The same cases apply to `CopyDamage` with a `GrDamage` target.